In the car/ship tax screen, several things are broken or missing. The "declaration details zip" and the XML/zip export can't be reached from the Excel export menu. The fuel list offers "液化气" instead of "液化石油气". A passport holder's ID type is never mapped, because the check compares against "中国护照军官证". Printing looks up the wrong row key. The zip export packs a file even when the Excel step failed. The XML/zip export ignores the selected tax period. Templates are searched beside the startup folder's parent rather than the application directory. All of these should work correctly from the menu.

Today every template and output path in this form is built the same way. The code takes Application.StartupPath, cuts it at the last backslash, and appends "\Excel\…" or a file name. That only works when the program runs from a subfolder one level below the install root. In other layouts the template check fails and MessageDialog 1050604 reports a path that never existed. The project already has a notion of the application's current directory in SysInfo.GetCurrentDir. So I'll build the paths with Path.Combine on that directory, which means importing PeldaLin.IEDP.GlobalInfo. The sister form needs the identical change, so I'm doing both together. The leftover parentPath locals become unused, and the comment about files going into the startup folder's parent still needs a look.

The menu problem is in the designer code. BarSubItem_ExcelExport lists only BarButtonItem_Export_CLDJXX and BarButtonItem_Export_CLDJXX_EMPTY. The zip export item and ispCCJC exist and have click handlers, but the user has no way to reach them. I'll add both links, with the zip item starting a new group so the two upload-package exports sit apart from the plain Excel ones.

Several fixes are data mismatches against the code mapping. The ID-type check contains "中国护照军官证", which looks like two entries run together. A row whose SFZJLB is "中国护照" therefore never gets mapped through CarShipTaxCfg.GetMapDetailByDescnType. The fix is to compare against "中国护照" alone. Similarly, the fuel combo offers "液化气", but the proper term is "液化石油气". The configured description is probably that one too, though I'll confirm against the car/ship config before relying on it. For printing, _ID is read from the grid's "ID" column. The register rows appear keyed by XH, since the queries order by XH, so I'll read "XH". I need to check that the print view expects that key.

In BarButtonItem_ExportCLDJXXZipClick, the return of ExpCCInfoDataToExcel is stored in aa and then ignored. A failed Excel step still produces destzip.zip, and because the file opens with FileMode.Create it silently overwrites any earlier archive. The method returns an empty string on success, so any non-empty result is an error message. I'll throw an IOException with that text before opening the zip. The existing try block then reports it the way it reports other failures, and there's no separate message path to maintain.

ispCCJC_ItemClick creates a CCSExportToTxt and calls ExportToZIP without telling it which period to export. The form already holds strbxgssbskssny. I'll assign it to the exporter's field of the same name first, so the XML/zip covers the period the user is viewing. I should confirm how CCSExportToTxt behaves when that field is unset, in case other callers depend on it.

Tests should pin down each of these behaviours:
- A vehicle saved with passport ID type and "液化石油气" fuel stores the mapped codes.
- Printing the focused row passes its XH.
- The zip export creates no archive when the Excel step reports an error.
- ispCCJC exports only the form's period.
- Templates resolve under SysInfo.GetCurrentDir.

The new car/ship tests clear periods before 2014, so each test can use its own period.